In GameManager, the local array that holds a mode's level names is called `getLevelList`, which reads like a method name rather than data. It should be renamed to something that describes its contents, in both level-loading paths. This is part of a small naming cleanup elsewhere too, with no change in behaviour.

Two places in GameManager fetch the mode's level names from `LevelDataManager.Instance.GetLevelList`. One is the normal level-loading path, which uses the passed `gameMode`. The other is `LoadLevelWWW`, which uses `GameSettings.Instance.levelSettings.GameMode`. Both store the result in a local named `getLevelList` and then pass it to `Array.IndexOf` to set `LevelIndex`. The name mirrors the call instead of naming the thing held, so it reads like a verb. I'm renaming it to `levelList` in both places and keeping everything else the same, including the existing comment that `LevelIndex` is -1 when the name is not in the list.

Both locals are method-scoped, so no other code can depend on the name, and nothing else in this file needs to change. The same sweep fixes the misspelled `zoneWarihg` in FollowVehicleFinish. No new test is needed. The existing loading behaviour, including the -1 index for a missing level, should stay exactly as it is, and a compile check is enough.